Three problems in the report page code need fixing. First, a multi-batch file upload reports success whenever the last batch succeeds, even if earlier batches failed; the finish callback should report true only when every batch succeeded. Second, resetting comboboxes for the default area case clears whichever combobox in a group matches any id in the type list, when only the combobox at the fourth position should be cleared. Third, loading a saved report crashes when the stored warranty id is not in the warranty list; the field should just stay empty.

In UploadFile, retVal starts as true and is assigned the return value of UploadFileService after each full batch and once more for the leftover batch. Because each call overwrites the previous value, uploadFinishCallback only reflects the final batch. A failure in an early batch is lost if a later one succeeds, so the caller probably treats a partly uploaded document as done. The comment above retVal even says this. I want to fold each batch result into retVal with a logical AND at both call sites. Starting from true still gives true for a null or empty list, which matches what the comment promises. I use &= rather than && so every batch is still attempted after a failure. That keeps the current behaviour of uploading everything and only changes what gets reported. I also need to rewrite the comment.

In the combobox reset, the default branch walks each group view's children. It clears selectedItem and itemSource on the first InputComboboxLayout whose inputData.id is anywhere in tpIdList, then breaks out of the inner loop. So which combobox gets cleared depends on child order, not on which field should be reset. Often that is an earlier field in the chain rather than the dependent one. The intended target is the entry at index 3 of tpIdList, so I compare cbx.inputData.id against tpIdList[3] directly. The break and the outer loop over group views stay the same, so later groups are still scanned. One edge case needs a look: indexing tpIdList[3] throws if the list has fewer than four entries. I should check how tpIdList is built for the area ids that reach the default branch. The other cases in that switch keep their own logic.

In the parts-add setup, when isLoadDataFromReportDetail is set and addWarrantyTypeId is not empty, the code parses the id. It then uses FirstOrDefault on warrantyList and reads warrantyName and warrantyId from the result without checking it. If the saved id no longer exists in the list, that dereference throws and the page fails to build. I guard the assignment with a null check so that newItem.data and newItem.code are left at whatever CreateInputData set, and the item is still added and laid out. I leave int.Parse alone: a non-numeric stored id still throws, and the comment keeps saying so. Changing that would be a separate decision.

Nothing outside these three spots needs to change. The callback signature is unchanged, and callers already receive a bool. Callers that were seeing true after partial failures will now get false, which is the point. Any user-facing message tied to that result should still read sensibly.

For tests, I want to pin down the following. A multi-batch upload where an early batch fails and the last succeeds must report false. Empty and null file lists must report true. In the default reset case, only the combobox whose id equals tpIdList[3] is cleared, while other comboboxes with ids in tpIdList keep their selection. Loading a report whose addWarrantyTypeId is numeric but missing from warrantyList must build the warranty field with no value instead of throwing.